Schedule 50 is not included in the return when the only data entered is in the lower fields S50_206 through S50_213. The inclusion check ignores these fields, so a filer who completes just that part loses the schedule. Any data in these fields should cause Schedule 50 to be included, the same as data in the shareholder rows.

The "IncludeT2S50" result is computed by a Context.Count over the section name and the shareholder fields from S50Shareholder1 through S50Preferred10. S50_206 to S50_213 are not in that list, so data there does not trigger inclusion. The comment beside the count says any added field must be listed there. So the count in the calculation file needs these fields read in: GetValueStr for the text ones and GetValue for S50_208, S50_212 and S50_213. That calculation is probably also where "IncludeT2S50" itself is set, which still needs a look. Here, in the reference map, each of these fields must name IncludeT2S50 as a dependent so that editing it triggers recalculation.

S50_210 already points to S50_211, so I extend that list rather than replacing it. S50_205 keeps its link to S50_208 only. Fields 206, 207, 208, 209, 211, 212 and 213 get new entries. A test should fill only one of these fields, for example S50_212, and check that IncludeT2S50 turns on. It should then clear that field and check that it turns off. It should also confirm that S50_211 still recalculates from S50_210.